When an enemy is lured away from where it spawned and its foe then leaves, it wanders around wherever it happened to stop rather than around its spawn point. Enemies drift across the map over time. Once a chase ends, they should return to wandering around their spawn point.

Today the enemy controller builds a fresh AIWander in its idle setup and calls Init with the controller and aiStats. Nothing tells the wanderer where home is. The wander legs therefore probably centre on the current position, and that is wherever the pursuit ended. The controller also never records a spawn position, so that is the gap to close. I'll store transform.position once, right after the stats and blob initialisation and before StartIdle. Then I'll pass it to the wanderer through Reset each time idle is entered. Anchoring the wanderer once on the controller is better than re-deriving a centre from the current transform, because that is exactly the drift I want to stop. I still need to check that Reset accepts a centre point and that it does not wipe state Init sets up.

The existing test already checks wander legs of about 3 units near spawn, plus the attack, fallback and flee distances. I'll extend it. The hero goes far off at z -200. The troll is placed 15 units from spawn and its agent path is reset. After 450 frames the troll should be within 6 units of spawn, and FrameLoop.Errors should still be zero.